In the mobile playing scene as the host builds it, HUD buttons open the message, backpack, store and achievements windows with a plain activate toggle. Close buttons only deactivate their own window. Neither goes through the game's own window handling, so opening a window does not free the cursor and closing one does not return to play mode. There is also no UI camera in the scene for NGUI events to come from, and the fortuna wheel sits at its camera's position instead of in front of it. Windows should open and close the way the real game does them.

Today the scene setup wires each HUD button with a UIButtonActivate that targets its window, and each window's Close child with a UIButtonActivate whose state is false. For the message window this is done inline and then patched after the fact through GetComponentInChildren. That toggles visibility and nothing more. The game itself opens windows through Inventory.ShowWindow, which frees the cursor, and leaves them through Inventory.GameMode, which closes the windows and locks the cursor. A scripted run that clicks the backpack button and then Close therefore never passes through those paths. The cursor and window state end up different from a real session, which matters for the vehicle tests that go through the backpack before riding.

I'll add a small MonoBehaviour that answers OnClick by calling Inventory.Instance.ShowWindow on its window. A WindowButton helper attaches it to a named HUD child. Close moves to a UIButtonMessage that sends "GameMode" to the object tagged Settings. I'd rather have close go through GameMode than call a hide method on the one window, because GameMode is what the game uses to return to play. It handles every window and the cursor lock together. The message window drops its inline wiring and uses Close and WindowButton. Backpack, store and achievements switch over too. The achievements button is not looked up by name, so it gets the component directly. I need to check that the Settings object carries that tag when Close runs. Otherwise FindWithTag returns null and the message goes nowhere.

The host's event helpers are starting to set UICamera.currentCamera from whatever UICamera is in the scene. So the scene needs one: I'll create a "UI Camera" object with a Camera and a UICamera before the HUD windows are wired. Separately, the fortuna wheel sits at the origin of its fortuna root, the same place as WheelCamera. I'll move it 2 units forward on z so it lies in front of the camera. That way a drag or a ray from that camera can reach its BoxCollider.

Tests should pin down a few things. Clicking a HUD button shows its window through ShowWindow. Clicking Close leaves every window inactive and play mode restored. The backpack-to-hotbar path the minecart tests use, button, slots, then Close, still leaves the player able to summon and mount. A drag on the wheel through the UI camera should spin it.